The interactions code no longer builds against the current shared libraries. Several using directives name namespaces that no longer exist, and the icon-size enum member used for row images has been renamed. Both need to be fixed so the project compiles again and rows keep their small icons.

This file opens with `using IS3.Resources` and `using PELMEDEX.Common`. Neither binds to anything in the tree anymore, so both are compile errors. `GetRowImage` also asks `InteractionIcons.GetImage` for `eIntcSize.eSmall16`, which the size enum probably no longer defines. The neighbouring files show the small icon size is now `e16`, and the other type and state names have changed there too. For the row icon I switch to `e16`, which keeps the same 16-pixel intent.

I comment the dead usings out instead of deleting them, following the pattern in the sibling files. That keeps it visible that they were dropped on purpose.

The other interaction files need matching renames, and the not-shown files still need a look. Any member referenced through the dropped namespaces would be a compile error, so a clean build is the main check. A test should pin that `GetRowImage` returns a small image for a known interaction ID.